The Entity Color Master pages resolve their screen title and their create, edit and delete permissions against the generic Common master screen and Common task, rather than against an entry specific to the entity color master. As a result, the page title and access rights are not tied to this screen. Each Entity Color Master page should use its own screen and task identifiers.

Today the constructor calls SetScreenTitle with (int)CommonScreenId.Master, a parent grouping rather than a screen. GetPermission checks IsTaskPermissionAllowed against (int)TaskId.Common for Create, Update and Delete. So the title lookup and the permission checks are probably keyed to a shared bucket, and rights granted for the entity color screen are not what gets evaluated. I switch both to the nested EntityColorMaster members, CommonScreenId.Master.EntityColorMaster and TaskId.Common.EntityColorMaster. This matches how other master pages, such as the location subgroup pages, address their own nested members instead of the parent. I could add local numeric constants instead, but using the shared enums keeps the IDs in one place.

The sibling page in the same EntryColor folder has the identical pattern and needs the same edit. Otherwise one page shows the right title and the other does not. I still need to confirm that the EntityColorMaster members exist and that their values are registered for screen titles and task permissions. A test should assert that the title comes from the EntityColorMaster screen. It should also check that the AllowCreate, AllowEdit and AllowDelete flags follow a user's rights on that specific task, not on the generic Common task.